The coupon redemption flow has no test coverage. Add a test that enters a code across the four input boxes and confirms that each box accepts at most four characters. It should also confirm that sending the code shows the redemption-success message telling the player to check their mail.

The test class already drives the game through scripted steps with Play, such as tapping buttons, waiting and typing into named fields. Earlier tests in it adjust NorneFen.Clock's tick offset and reset it afterwards. Nothing exercises the coupon dialog, so a regression in the per-box length limit or in the redemption response would go unnoticed. I want one end-to-end test. It taps BtnCoupon, types into Code1 through Code4, taps Send, and checks the dialog that comes back. The test needs no clock manipulation, so it needs no offset reset.

The edge case worth pinning is overflow. I deliberately type five characters, ABCDE, into the first box and assert that the DlgMultiInput at the top of DialogManager holds only ABCD in inputFields[0]. After sending, I assert that the top dialog is assignable to DlgCommon and that its textContent matches the redeemed-coupon message naming DummyCoupon. I still need to check that the test backend returns that coupon name.